The marketing discount rule form crashes with a null reference when it is opened without a quote type list. The quote type list defaults to null, and the form does not handle that. Saving can also fail when the discount type is not the first option and no quote types are checked. The form should treat a missing list, or no checked quote types, as empty and keep working.

The loop that builds the CheckedListBoxItem entries for cbQuoteType enumerates quoteTypeList directly. The existing comment says that parameter defaults to null, so any caller that leaves it out gets a NullReferenceException at the foreach. I'm coalescing it to an empty List<QuoteTypeDto> at the loop. That is the smallest change, and it leaves the default value and every caller as they are. The result is a form with no quote type options, which is the sensible reading of "no list given". I'm also updating the comment so it matches.

Later, the ids are worked out from cbDiscountType.SelectedIndex. Index 0 takes every item's Value. Any other index splits the string s on commas, and s can probably be null when nothing is checked. I'll guard that split with a null-conditional and fall back to an empty string array, so the foreach simply runs zero times. The existing Trim and IsNullOrWhiteSpace handling still covers entries like "A, B". Tests should open the form with a null list and check that the quote type list is empty without an exception. They should also run the id step with a non-zero discount type and nothing checked.